Loading account movements breaks for source data that stores the debit/credit flag as a sign character. Every movement query turns MOV_FLAG_DRCR into FLAG_ACCREDITODEBITO with a plain numeric conversion. When a row holds '+' or '-' instead of a digit, Oracle raises an invalid-number error and the whole extraction fails, not just the bad row. These rows should be read correctly instead: '+' should become 1 and '-' should become 0. Rows that already hold a numeric value should come out exactly as they do today. The fix should cover every variant of the query, both the mov and the movb sources.

Every query in this file that builds the movement rowset computes FLAG_ACCREDITODEBITO as to_number(MOV_FLAG_DRCR). That covers the concatenated lcSql version, the verbatim blocks that join on CLICO.CLICOD and CLIVIR.CLI_CODE and pull NUMERO from gamof, and the two movb variants that read the second movement table. The expression assumes the column always holds something numeric. Consumers probably read the result as a numeric flag, with 1 for one direction and 0 for the other.

The failure comes from rows where the flag is a sign character. to_number('+') and to_number('-') are not valid numbers, so Oracle raises ORA-01722 at fetch time. That is worse than one bad value, because it aborts the whole result set. I need a mapping that handles the sign forms and leaves the numeric form untouched.

I'm using a simple CASE on the column: '+' maps to 1, '-' maps to 0, and everything else falls through to the existing to_number. I keep the fallback rather than enumerating '0' and '1' explicitly, so whatever numeric values already convert today behave exactly as before, nulls included. A CASE with no matching branch reaches the else, and to_number(NULL) is null, so nulls stay null. I also considered DECODE, which would work, but CASE reads the same way as the neighbouring FLAG_STORNO and FLAG_MONOCONTO expressions, so the queries stay consistent. I rejected a per-row conversion in C# after the fetch, because the error happens inside Oracle before any row reaches the client.

The main risk is choosing which direction '+' and '-' mean. I'm taking '+' as 1 and '-' as 0. This only holds if numeric rows use 1 for the same meaning that '+' carries. I should confirm that against existing data or the consumer code before relying on it. Other characters, such as letters or stray whitespace, would still raise the same conversion error. That matches current behaviour for those values, and the request is specifically about the sign characters. If ' +' with padding can occur, it would need trimming, and that is worth checking in the source data.

The expression appears in eight places across the branches: the lcSql string concatenation, the five verbatim blocks on the mov alias, and the two on the movb alias. Each one has to change, using the correct alias, or a branch selected by configuration will still fail. The column alias and its position in the select list stay the same, so union compatibility and downstream column access are unaffected. I should also search the rest of the project for other to_number(MOV_FLAG_DRCR) uses, since other loaders probably carry the same assumption.

A test should feed rows with '+', '-', '0', '1' and null through at least one mov branch and one movb branch. It should assert that FLAG_ACCREDITODEBITO comes back as 1, 0, 0, 1 and null respectively, and that the query completes without an invalid-number error. A regression check that a dataset of purely numeric flags yields the same values as before would confirm nothing changed for existing customers.